When a user copies an import/export BDK from the BDK archive (PagalArchyva, then Sukurti), the new declaration loses its direction: box 1 and its kind come out empty instead of IM or EK. A copy that names no direction should keep its source's direction.

SetBdkType handles every DKR the same way. It sets Header.IsBdk to true, then writes editArgs.BdkType into both Header.D001 and Header.D01.D011. That works when the user makes a new BDK through the menu, because BdkType is "IM" or "EK" there. The archive's Sukurti, though, builds a Clone with IsFromArchive and a Source but leaves BdkType unset on the outer args. So both fields are probably overwritten with null, replacing the direction the copied data carried. The fix is to still mark the document as a BDK but return early when BdkType is null, leaving D001 and D011 as they came from the source. An explicitly given BdkType still wins, and PDKT handling is untouched. I should confirm that this method runs after the source data is loaded, otherwise there is nothing to keep. The check is only for null, so an empty string passed as BdkType would still overwrite the fields. I will extend the doc comment to describe the copy case.

For the test, I will create a new IM BDK, save it to the archive, and clone it from the archive with no BdkType on the outer args, mirroring what Sukurti sends. Then I will assert that both D001 and D01.D011 read "IM".